The designer's code for picking, moving and painting diagram items is hard to follow because several core members have opaque names. These include the flag that says whether a diagram item is a line, the line end coordinates, the horizontal and vertical scroll offsets, the routine that clears the selection, and the count of diagram items. The comments beside them already explain what they mean, but the names say nothing. I want each of these members to carry a name that says what it holds or does. Behaviour must stay exactly as it is, so that the mouse and paint code can be maintained safely.

Right now the mouse handling reads like a puzzle. HandleOverLinkEnd checks BABAABAA1626 to decide whether a row is a line. It turns the mouse position into diagram units with (MouseX + AABBABBB2247)/zoom. It then compares that point, within a 6/zoom tolerance, against ABAABBAB1713/ABAABBAA1714 and ABAABABA1716/ABAABAAB1717. The only clues to what these are come from the comments and from the assert text "OverLinkEnd called for non line". The comments say the From end is tested first and that pickedLineEnd 1 anchors the rubber line at the fixed To end. From those I can map the four coordinate members to FromX, FromY, ToX and ToY. The offsets become LogicalXOffset and LogicalYOffset, and the line flag becomes IsLine. BBAABABA2356 is called wherever a click lands on nothing or a new item is created, so it is DeselectAll. BBBBABAB1801 gates Designer_Paint and ABAAAABB699, and its increment sits beside an assert about "NumberOfItems", so I'll call it NumberOfDiagramItems.

The problem is purely one of naming. Every use of these members needs a comment next to it to be understood, and the same screen-to-logical conversion appears at many sites in this file: mouse down, rubber-band select, call creation, relinking and mouse up. A reader has to carry the mapping in their head at every one of them.

I could add readable alias properties that forward to the old members, but that leaves two names for one thing and the opaque name will keep spreading. I'd rather rename at the declaration and update every use, so there is one name per concept. Several members live on the typed diagram-item row, so I need to rename the column or property there and check whether the name is tied to a stored schema or column mapping. If it is, I have to keep that mapping intact while changing the code-facing name. The scroll offsets are also passed positionally to PickingMethods.Picked and to the layout and drawing calls, so those call sites change too.

The rename must not change behaviour. The conditions use non-short-circuit &, and one comment says this is deliberate so that FindHelperRow runs for every row. I keep every operator exactly as it is and substitute names only. The pickedLineEnd assignments and the From-before-To ordering stay untouched, as do the integer casts and the division by zoom. I leave ABAABABB1715, ABAABAAA1718 and BBBBABBA1800 alone for now because I haven't confirmed what they mean well enough to name them. BAABABBB359 in the parent-ID getter becomes LastItemID.

Other places need the same treatment. These include the code that snaps selected lines to their endpoints, the export and layout routine that passes the offsets and deselects before a full export, and the item-creation code that sets the line flag and zeroes or fills the endpoints. The reset that sets both offsets to 0 also changes. The whole project has to compile with no reference to the old names left, including any designer or generated code that touches the typed row.

Tests should pin down that nothing observable changes. Picking a line end at zoom 2 and at 0.5, with a nonzero scroll offset, should still select the From end when both ends fall within tolerance. It should set the rubber-line start to the opposite end. Clicking empty space should still clear the selection and enter rubber-band mode. Paint should still do nothing when there are no diagram items, and drawing should happen once items exist. Creating a line between two items should still set the line flag and the From and To ids.